The CSV export code for the data warehouse is hard to read because of its naming. The class lookup is called TDict. A local holding one class's pupils is called aEl. Across the related helpers, other locals have names like list, num, num2 and otherStr. A reader cannot tell what these hold without tracing them back. We want descriptive, consistent names, mostly Portuguese to match the domain, so the export code reads clearly. The CSV output, column order and behaviour must stay exactly the same. This is a readability cleanup with no functional change.

The CSV generators all follow the same pattern. GerarCsvNegativas, GerarCsvMedias and GerarCsvGeral build a lookup from wh.Turmas, or an empty list when that is null, by calling SchoolHelpers.TDict. Each one then calls SchoolHelpers.TurmaAluno with that lookup for every student it writes to get the class column. The lookup maps a class ID to the class name with its year, taking the first class per ID. The name TDict says nothing about that. Inside TurmaAluno, the value it returns is bound to a variable called key, but it is actually the value, the class name. In the per-class summary loop, the students enrolled in class t are held in aEl, a name that says nothing about what it holds.

This is a naming problem, not a behaviour problem, so I keep it strictly a rename. The helper becomes NomesTurmas, because what it returns is the class names keyed by ID. Its callers hold the result in a local called nomesTurmas. TurmaAluno's parameter takes the same name, and its out variable becomes nome. In the summary loop, aEl becomes alunosTurma. The helper's signature is otherwise unchanged. It stays internal static, returns Dictionary<string, string>, and keeps the GroupBy on ID followed by ToDictionary, so duplicate IDs still do not throw.

I considered keeping TDict and only adding a comment, but a clear name at every call site does more good than a comment in one place. I also considered changing the return type to a small typed wrapper. That would spread beyond a rename and risk changing behaviour, which this cleanup must not do. The helper is internal, so the callers to update are probably only within this assembly. I still need to search the project for every use of TDict so nothing is left calling the old name.

The same approach applies to the neighbouring helpers in this namespace. In NormalizarNumeroAluno, otherStr becomes texto. In the coherence checker, list becomes warnings, toolExecutionInfo becomes lastExecution, and num and num2 become totalMatches and needsDisambiguation. The last of these can become a bool directly, because the old int was only ever tested against zero. Its condition then reads needsDisambiguation || totalMatches > 1, which is the same logic. In the chart code, several loops copy the loop variable into a local before lambdas capture it. In C# 5 and later, a foreach variable is already a fresh variable on each iteration, so I can drop those copies and capture the loop variable directly. That change is safe only for foreach, and these are all foreach loops. The per-group absences list in the DW grouping code, currently f, becomes faltasGrupo.

The edge cases have to behave exactly as before. A student with a null Matricula still gets an empty class string from TurmaAluno. A class ID missing from the lookup also still returns an empty string. GerarCsvGeral still reads a.Matricula.Level.NomeLongo directly, and I am leaving that as it is because this work is only renaming. The percentage column still prints "0,0" when no students were graded, and the headers and separators do not change.

For tests, the useful thing to pin down is output equality. For a warehouse that includes duplicate class IDs, a student with no enrolment and a class with no graded students, each CSV generator should produce bytes identical to today's output. A focused test on NomesTurmas should check that it keeps the first class per ID. A test on TurmaAluno should check that it returns "" for a null enrolment and for an unknown class ID.